The goat exchange test presses the give button a second time while the first exchange is still open, expecting the pet to be given away. The test should instead ask the goat again before the second give, the way a player would, so it checks the real repeat-exchange flow.

In ExchangeTests, the first press of exchange.giveButton trades bread for the goat's token. The test then checks that goat_follow_1-1 is in ST.partyController.inventoryItems, that bread_loaf_1-1 has left the party, and that the bread is now in goat.entityStats.heroBase.myCarriedItems. After that it presses giveButton again on the same open exchange and expects hasPet to be false and the token gone. Firing the button twice on one open dialog is not how a player reaches the second outcome. It probably depends on the dialog keeping stale state from the first trade.

I'll have the test close the exchange with exchange.closeButton and call goat.OnMouseDown() to open a fresh one, then press give. This covers reopening after a trade and should catch a dialog that does not rebuild its state for the new exchange. The later assertions stay as they are: hasPet is false and the token is not in the party inventory. Only the test file changes.